The Minotaur monster reads its tuning values from its parameter and attack-power lists by bare numeric position: the guards' link skill resistance, the skill damage resistance, the four rage rates, the element rate index and the scale rate. Nothing in the code says which slot means what, and each monster type uses different slots for the same idea, so it is easy to read or edit the wrong one. Each slot should be referred to by a meaningful name instead, while every monster keeps reading exactly the same slots with the same defaults as today.

Right now Minotaur calls GetParameter(9, 0) for the guards' LinkSkillResist and GetParameter(8, 99) to build SkillDmgMultiplier. RageAttackRate, RageDefenseRate, RageATBRate and RageHP read AttackPowers.ElementAtOrDefault at 3, 4, 5 and 6. ElementRateIndex returns 2, and ScaleRate reads GetParameter(7, 50). Only the comment on the skill resist line says what a number means. Slime, Plant, Cockatrice and Ballista have the same problem, and each puts the same concepts at different positions. Slime reads link skill resist from 5 and Cockatrice reads it from 12. So one shared global table cannot work.

I'll give Minotaur its own named set of slot indices, ATTACK_NUMBERS, with BRAVE_SKILL_RATE = 9, SKILL_RESIST = 8, ELEMENT_RATE = 2, SCALE_RATE = 7, and RAGE_ATTACK through RAGE_HP as 3 to 6. Then each call site uses the name. Because each class resolves ATTACK_NUMBERS to its own set, the shared names in the other monsters keep their own values. Ballista spells it AttackNumbers, which is a naming inconsistency that still needs a look. The names have to be plain int constants rather than an enum. ElementAtOrDefault and the int-returning ElementRateIndex both take ints, and an enum would force casts at every site. The existing comment that cites GetParameter(8) stays accurate as long as SKILL_RESIST is 8.

The behaviour must not change. The defaults stay 0, 99 and 50, the guard-only branches stay the same, and out-of-range attack-power slots still yield 0 through ElementAtOrDefault. A test should build a Minotaur with known parameter and attack-power arrays and check each accessor against the value it returns today. For example, a skill resist of 30 should give 0.7, and a missing parameter should fall back to the default. The test should also confirm that ElementRateIndex is still 2.